Several order-handling paths in the plugin misbehave. Removing payments works from a stale copy of the order. The error viewer shows only the product name, not the actual error. A check-in that the staff path has already removed can still be written back for current orders. An order send that throws fails silently and leaves the pool unsent. I want payments cleared against the live order, the real error text shown per product, removed check-ins left alone, and failed sends logged, reported to the cashier and followed by a pool flush.

Today the loop over `order.Payments.ToList()` calls `DeletePaymentItem` and keeps the same `order` reference. Everything after it, including `order.Items.ToList()`, reads an object that no longer matches the server state. I will re-read the order with `GetOrderById(order.Id)` after each deletion, so the next call and the item list use a current copy.

In the error chooser, `MessagePopup.ShowPopup(options[currentIndex], null)` repeats the option label and never shows the error. `productsForComboBox[currentIndex].Message` holds the error, so that becomes the body and the label becomes the second argument, probably a header. The loop ends only on -1. That relies on the chooser window now defaulting `InputResult` to -1 when it closes without a press. With the old default of 0, closing the window looked like a pick of the first option and the loop kept going.

For check-ins, the staff branch removes the entry from `Tseh85Plugin.CheckinCache`. The later prepaid-card and points block checks only the order type. I will also require `CheckinCache.Contains(order.Id)` there, rather than threading a flag down from the staff branch, because the cache is the shared record of what is still pending.

For sending, a fault in the task body currently goes unobserved. An `OnlyOnFaulted` continuation will log `t.Exception`, add a warning with the order number and call `SendPool`, because the success path's `SendPool` is skipped when the body throws.

Tests should cover: removing several payments in a row, a staff check-in not being rewritten, the error text appearing, and a throwing send still flushing the pool.